The tide and current prediction code does not build together, because different places name the kinds of tide event differently (LowWater, HighWater, High, Kind.High). I want one consistent naming so the library, the example program and its tests build and give the same extremes as before.

In this file, two places filter the list of extremes on each side of an anchor event. When the candidate event and the current event are both lows, the second low is dropped and a flag marks that the next change of kind must be kept. Both checks compare against TideEventType.LowWater. Other files in the same area compare against HighWater, High, or even Kind.High. The event kinds are probably settled as Maximum and Minimum now, so these older names no longer resolve.

I could add the old names back as aliases on the enum, but then two spellings would live side by side and the drift would return. I'll change the references to Minimum and leave the filtering logic exactly as it is. The high-side checks elsewhere, such as the HW/LW text and the LowHighType mapping, need the matching Maximum fix. A test should pin down that consecutive lows are still collapsed. It should also check that extremes and coefficients from the database path match the in-memory prediction.